The agent (经办人) validation in this business-handling form no longer compiles, and neither does the invoice email check. The validation type names it passes (Mobile, IDEntity, Email) don't match what ValidateHelper.enumValidateType defines now. Several sibling forms are broken the same way, each using its own spelling. The phone, ID-number and email checks need to work again and refer to the validation kinds consistently.

Right now the agent-info validation calls FormHelper.ValidateValue with three kinds. txtJbrTel uses enumValidateType.Mobile, txtJbrZjhm uses IDEntity, and txtJbrEmail uses Email. The invoice branch also validates txtGmf_dzyx with Email. The sibling forms use different spellings for the same checks: Phone, IdCard, validateTel, sfzh, email and others. This points to the enum having settled on one set of member names that these callers don't use. The members in use elsewhere are 手机号码, 身份证号码 and 电子邮箱, so I'll switch all four calls here to those.

I don't want to add aliases to the enum just to keep each form's old spelling. That would preserve the inconsistency across forms. The label strings ("手机号码", "证件号码", "经办人邮箱") and the control flow stay the same, and only the enum member changes. The invoice email check still carries the "经办人邮箱" label, which I'm leaving as it is. The other forms need the same renaming, and any other callers of enumValidateType probably need a look too. A test should confirm that each field hits the right rule: a bad mobile number, a bad ID number and a bad email should each return false, and valid values should pass.